Opening an episode alert's slide-up takes a completion callback every time, even from callers that have nothing to run afterwards. Those callers end up passing null just to show the alert. Showing an alert should need no callback argument.

Enter and FirstTimeEnter on EpisodeAlert both take a System.Action and hand TweenUtils.UISlideUp a wrapper that calls it only if it isn't null. So a null callback already works. The signatures just don't say that, and callers have to pass null explicitly. Making the parameter optional with a default of null fixes this with no behaviour change. I'd rather do that than add parameterless overloads: overloads on virtual methods would double what subclasses have to override and could make calls ambiguous.

Both methods are virtual, so I still need to check any subclass overrides. C# uses the default from the declaration the call is bound to at compile time. Overrides should declare the same default so calls through the subclass type compile too. Existing callers that pass a callback keep working. A test should show that Enter() and FirstTimeEnter() with no argument run the slide without throwing, and that a supplied callback still fires when the tween ends.